The WcfDataService sources have collected many using directives and type aliases that nothing in their files references anymore. This produces compiler and IDE warnings and makes it hard to see what each file really depends on. The import lists should be trimmed to the namespaces each file actually uses.

This file imports several namespaces and declares two aliases that its body probably no longer references: DataDefs.Security, DataProcessing.Queries, DataProcessing.Xpo, AggregatedStatistics, the Query and ComponentDefinition namespaces, ConditionEvaluation, and Process.Parameters. The aliases are ProcessConfiguration, pointing at the RequestConfigurations type, and Principal, pointing at DataProcessing.Security. The RequestConfigurations namespace itself stays imported. Before I drop the ProcessConfiguration alias, I still need to confirm that no other imported namespace defines a type with that name, because the alias may be what keeps an unqualified reference unambiguous. The same check applies to Principal. The imports that remain, such as DataProcessing.Processes, DataDefs.Process and the InsightService namespace, stay unchanged.

I am making this a directive-only cleanup across the project rather than restructuring any code, so behaviour should not change. Other files get the same treatment, along with a few casing fixes like Ixbedor.Insight.Node and DataDefs.Olap. Those files still need checking that they build. The test is that the whole solution compiles cleanly, with no new ambiguity errors, and that the existing tests still pass.